When the screen-space reflection effect reads the camera's default projection, it leaves the camera stuck on a fixed projection. A camera with no custom projection then stops following changes to its field of view or aspect. Only cameras that really have a custom projection should keep it.

The method saves camera.projectionMatrix and calls ResetProjectionMatrix to read the default projection. It then always assigns the saved matrix back. In Unity, assigning projectionMatrix makes the camera treat it as custom. So a camera that was on its default projection becomes pinned to that snapshot. A later change to fieldOfView or aspect no longer changes the projection. Restoring only makes sense when the saved matrix differs from the default one. When the two are equal, the camera was already on its default projection and the reset alone is enough. So I compare the freshly reset matrix with the saved one and assign it back only if they differ.

A custom matrix that happens to equal the default would not be restored, so it would follow field of view again. That seems harmless, because it was identical anyway. The existing test still has to show that a real custom matrix survives. A new test should reset the camera, step the engine, change fieldOfView, and check that the projection changes.